When the scan decoding tests hit a decoder that reports an error, such as the ID parser failing on a driver's-licence start date, a message box pops up. This stalls unattended test runs. The tests should absorb these reported errors quietly and carry on decoding.

The static constructor of Scans loads a configuration with the customer state set to MT. Every test then decodes scans through Decode<T>. Some decoders do not throw; they pass errors to ExceptionHandler, and an unhandled error there ends up as a message box. The comment I plan to leave names the ID parser's licence start as the case that hits this. In a test host nobody clicks the box, so the run hangs. I would rather not change the decoders to stop reporting, because production still wants those errors surfaced. Instead I subscribe once to ExceptionHandler.ErrorOccurred in the same static constructor and set e.Handled to true, so it covers every scan decoded through this helper.

The subscription is static, so it stays for the whole process. Other test classes in the same run will probably also have their reported errors swallowed. That needs a look if any test expects the dialog path. The configuration reference also has to resolve through the Vellalor.digiTICKET.Configuration namespace, and I still need to check which namespace ExceptionHandler lives in so it resolves too. A test should decode a scan that triggers the licence-start error and confirm that it returns without blocking.